The test that reopens the build panel is long and fragile. It does not use the main menu's build button; it goes through storage, opens the upgrade list, buys Wheat with a gem, then uses a stored item's "go" button. That detour exists only because the tutorial keeps the build button closed. The test should end the tutorial and open the build panel the way a player normally would, twice in a row. After each close it should also confirm that the user data no longer reports a UI panel as open.

Today the test leaves the tutorial running, so the build button does nothing. It reaches BuildStructurePanelView indirectly. It fires StorageFullButtonCommand, toggles the storage upgrade, clicks an ItemRequirementView and buys the item through BuyItemPanelView. Then, on each of two passes, it clicks a StorageItemElementView and uses the GoButton on DiscardItemPanelView. That chain pulls in storage, purchase and discard views that have nothing to do with what the loop checks, which is that the build panel opens, closes and opens again. Any change to the storage or shop flow can break the test for unrelated reasons.

The main menu view model already has a SkipTutorialCommand and an OpenBuildCommand. I'll end the tutorial once, up front, and inside the loop run OpenBuildCommand directly. The loop keeps the existing waits for the panel to appear, closes it through its own CloseCommand, and waits for it to disappear. I'm choosing the commands over clicking the storage or discard buttons because they describe the player's intended route to the panel. The old route depended on the player lacking a structure, which the test shouldn't need.

The point of opening twice is to catch leftover state after a close that blocks the next open. The "opened" flag is one likely source of that. So after each close I'll assert that UserModel.UserData.IsUIPanelOpened is false, so the test pins down that closing clears it. I still need to check that skipping the tutorial takes effect synchronously, so OpenBuildCommand isn't ignored on the first pass. The existing 100-step RunUntil limits should be enough, since the panel path is now shorter.